Footsteps are silent in the test host. The material-sounds library and the player's movement-sound component are attached with nothing configured, and the floor has no material. Walking on the deck therefore never plays a footstep sound that depends on the floor. We want the deck floor to count as metal so that walking on it plays metal steps, any other surface falls back to a generic step, and the footsteps fade out once the player stops. That lets footstep behaviour be covered by tests.

Right now the scenario-data prefab gets a bare PM2Library_MaterialSounds through AddComponent. It has no generic entry and no entries tied to materials. The player's PM2PlayerMovementSFX is added the same way, with no _FootstepsSound. The floor is just a box with no renderer. So there's nothing for the movement code to match a surface against, and no clip it could play. A footstep test that looks for a playing "step_metal" source on the player can't pass.

I'll add a shared Material to Prefabs, named "metal_floor", so the floor builder and the sound library point at the same object. Matching is probably by reference, not by name, so creating two separate materials would risk a miss. The library gets a "generic" entry with a "step_generic" clip, and a "metal" entry with step and fall clips whose _MaterialsToMatch holds MetalFloor. The player's movement SFX gets a generic step clip as its default, so it still has something to play before or without a match.

Alongside this, the floor builder needs a MeshRenderer that uses Prefabs.MetalFloor. Other solid objects get their own blank, named material, so they don't match metal by accident. The clips need a nonzero length, probably so the playback code treats them as real sounds. The test should check two things. First, that holding a movement key for a short while leaves an AudioSource on the player with clip "step_metal" and volume above zero. Second, that after release and a wait the volume drops back to about zero.